Several parts of the battle screen cannot be seen or pressed through the view commands. The pause popup offers only its OK button, so a battle cannot be resumed from it. The final board's continue does nothing reachable. The appointed battle's result, the revival popup, the defeat advice popup, the league rank-change popup and the boss popup never appear on the screen listing. As a result, a win streak cannot go on to its boss, and a league battle cannot go on to the next matching. Every one of these panels should show its labels, and every button should do what the game intends.

Right now the battle's view setup registers only the pause popup's SmallOkButton, sending PushOkButton to the popup. It then lists a fixed set of panels: the result screen with its gains and the winner's message, the stage result, the final board, the rematch banner and the end message. The final board panel names FinalOKButton, RevengeButton, BragButton, ShopButton and MissionStageButton, but nothing wires a continue handler. The appointed battle's result object is not among BattelResultUI's parts. The defeat popup, the league RankChgPopup, BossPopUpUI and BattleRebirthPopup are not registered at all. Anything the game turns on there stays invisible to Views.Screen and unreachable by "send … OnClick".

Most of these buttons sit under a popup object while their handlers live on BattleUI itself. The existing Buttons(screen, functions) sends each handler to the screen's own object, so it cannot express that split. I am adding an overload, Buttons(owner, target, functions), that finds buttons under owner and sends the handlers to target. The old form simply delegates to it. Its name derivation stays the same: a leading "Push" is stripped to get the button's name. So PushContinueBattle looks for ContinueBattle under FinalBattleResultUI, PushConfirmLeagueRankChange looks for ConfirmLeagueRankChange, and PushVSBossButton looks for VSBossButton. The rebirth popup keeps the single-argument form, probably because its gold, medal and cancel handlers are on the popup's own component; that still needs a look. The revival button has no Push prefix, so I register it with Button directly. It is named RebirthVicCount and lives in the NotifyRevivalAble entry of FinalBattleResultVicLabelSet, and it targets battle.gameObject.

The pause popup's cancel handler is spelled PushcancelButton, with a lowercase c. The reason for that spelling is unclear. The registration has to match the method name exactly, so I keep that spelling and do not tidy it. Tap is used as it is for SmallOkButton, with the popup as the target.

For the panels, the appointed battle object sits inside the result screen. It becomes a panel with its name, text and friendship labels, and its transform joins BattelResultUI's parts the same way the gains and the victory message do. The defeat popup lists all three pairs of title and label variants (f_, i_ and w_). The game presumably turns on only the relevant one, and the panel should list whatever is active. The league popup lists its profile texture, score, nickname, rank, comment, title and background. MissionStageButton still starts hidden. The comment above the panel list needs rewriting so it names every panel in order.

This view work does not show the boss on its own. GameManager.CheckBossBattle currently ends the scene and returns to matching. It should first offer BattleUI.ShowBossPopUp for a random battle that has met a boss, and return early if the popup opened. Otherwise the boss popup's buttons are registered but never shown.

Tests should cover three flows. First, the pause popup's cancel lets the battle go on: elapsed time advances and the popup is inactive. Its OK then leaves the battle lost, back in the lobby, with TotalDefeatCount at 1. Second, with PVPConsecutiveVictory at 3, a fourth straight win's board goes on to the boss popup, and its button starts the boss fight. Third, a league battle's rank popup confirm returns to the final board, and ContinueBattle reaches a new RegularLeague matching.